The managed tangent circle wrapper in MidaVex.GdtAnalysis does not let callers choose the two features the circle is tangent to. Today nothing can set them, and nothing reads back which features are in use. The sibling wrappers for intersect point, intersect plane and tangent line are getting the same accessors, so the circle should match them. It also still imports XMEMLib, which it does not need, and it needs a teardown path that frees its native object with the size it was allocated with. Without these, the tangent circle cannot be fully configured from managed code.

The tangent circle class wraps a native CGDTTangentCircle through m_pCGDTTangentCircle and exposes compute calls through the GdtCmdMgr interface region. It already keeps managed references to its applied features in m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2, and it has an IGdtFeatureReferences region. But no public path sets those features or pushes them to native code. The using XMEMLib directive also appears unused, and I am dropping it together with the similar unneeded imports in the intersect wrappers.

I want the same shape the intersect point and intersect plane wrappers use. Each setter stores the managed feature first, then forwards Module1.AppliedFeaturePointer(feature) and Module1.AppliedFeatureWhich(feature) to the native object, but only when the pointer is non-null. That keeps a disposed or never-constructed wrapper from dereferencing null, and the managed reference is still recorded. The getters just return the stored field. Unlike the intersect classes, which call member functions on the native pointer directly, I route through Module1.SetTangentCircleFeature1 and SetTangentCircleFeature2, passing the pointer cast to IGDTTangentCircle*. This follows how the circle already talks to native code through Module1 helpers. A private SetThruPoint follows the same null-guarded pattern via Module1.SetTangentCircleThruPoint, so the thru-point flag can be pushed from inside the class.

For cleanup I am adding a private DisposeUnmanaged that calls Module1.ReleaseObject with 488 bytes and then nulls the pointer, so a second call cannot double-free. The 488 must match whatever size the constructor passes when allocating the circle. The intersect wrappers use a Size constant, and the tangent line hard-codes 568. I need to confirm that 488 is really what the circle's creation path uses, and that the dispose path actually calls the new method. Otherwise it sits unused.

The Module1 entry points these calls rely on must exist with matching signatures, so the other files must provide them. Tests should pin down several things. SetFeature1 or SetFeature2 followed by the matching getter must return the same object. Calling a setter after the native pointer is gone must not throw and must still store the feature. Null features should pass through whatever AppliedFeaturePointer does with null, which still needs a look. After release, m_pCGDTTangentCircle must be null.